Issue 19: in Tutorial1, the intro's burst gets longer when a higher Burst level has been bought. With Burst 3 owned, the intro and its glide should still end on the floor, short of the pit, and the player should get control back.

Today Tutorial1 is laid out for an intro burst of 10 to the right. The player starts at the left wall just clear of the floor, and the burst and its glide land short of the pit. The burst's length follows the bought Burst level, up to 20.8 right, so with tier 3 the player probably carries past the floor's end into the pit, and play never settles back to IDLE. I am changing the scene setup rather than capping the burst, because the bought upgrade should still show in the intro. The floor runs on to x 16, and the Ledge, Exit, WallRight and DownRight move 12 right. The camera does not scroll in x here, so I widen its view by moving UpLeft and setting the orthographic size to 14. That lets it show x -13..25.

The test writes a save with tier 3, then clicks Tutorial from the menu and ends the intro. After 120 frames it checks that the state is IDLE and that sleepWalking is false. It then checks that a Jump input plays JUMP, which shows control is back. It also checks that Tutorial1 loaded exactly once, so the player did not fall and reload.